When the server drops or restarts, AS_ApplyUpdates and EjecutarSQL respond to a timeout by reconnecting and sending the same request again. The server may already have applied the delta or run the statement, so it can happen twice. A write or SQL call that hits a lost connection should fail to the caller instead of being retried. Only the following call should reconnect and proceed.

At present, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the request on the new channel. That is fine for reads. For updates and arbitrary SQL it is wrong, because a timeout does not tell us whether the server did the work. I'll keep the InicializaServer call so the channel is rebuilt, then raise a COMException whose text is the exception type name plus Message. The retry in AS_GetRecords stays as it is. Set_Appserver also replaces the channel without closing the old one, so it should abort the previous channel.

There is a related problem in login. The CommunicationException and TimeoutException branches return 0, and InicializaServer treats only 1 as failure. A reconnect whose login never reaches the server would therefore carry on. Returning 1 makes it fail as a login failure. The test should restart the server before each call except the second EjecutarSQL. ApplyUpdates and EjecutarSQL should each throw with a message ending in the inactivity text. The second EjecutarSQL should then return 0 and the expected result, which proves the SQL ran once after reconnecting.